Confirming a plain message in the input dialog overwrites the saved wake-up settings. The saved MAC list becomes the message text, and the saved host name becomes whatever the hidden host box holds. Each mode should save only the settings it actually shows, so a Normal message leaves the wake-up configuration intact.

When OK is pressed, the handler reads the host box, port and message text, then writes WOWFqdn and WOWMac under the TelraRen AutoExit key in every mode. In Normal mode the message box holds free text such as "Back in five minutes", so that text lands in WOWMac. WOWFqdn takes the text of a host box that isn't shown. In Mac mode the host box is also hidden, so a stale or empty value replaces the stored host name.

I'll make each write depend on the mode that shows its field. WOWFqdn is written only for InputMode.MacIpPort. WOWMac is written for any mode other than Normal, which covers both MAC modes. Simply skipping all writes in Normal mode wouldn't be enough, because Mac mode would still clobber the host name.

Tests should seed both registry values, confirm a Normal message, and check that both values are unchanged. They should also show that Mac mode keeps a previously saved WOWFqdn.